When the XML save path is missing, doesn't end in .XML, or points to a folder that doesn't exist, validation stops at that point as if everything were fine. The acceptance indicator is then never checked, so an invalid value passes. A bad path should stay only a warning, and the acceptance indicator must still be checked.

In this validation, returning true means a blocking error, as the invalid ambiente case shows. A bad pathXMLRetEvento sets msgResultado and then returns false. The folder-existence check does the same. That early false exits before the indAceitacao check, so a call with a bad path and an indicator other than "0" or "1" is accepted. I drop those early returns so msgResultado keeps the warning and execution falls through to the acceptance check.

I make the directory check an else-if on the path check. That way Path.GetDirectoryName only runs on a non-empty path ending in .XML, and never on a null or empty path, where it would fail or give nothing useful. If both the path and the indicator are invalid, the acceptance message overwrites the path warning and the function returns true. Since the indicator is the blocking error, that seems right. Tests should cover four cases. A bad path with an invalid indicator should return true with the indicator message. A bad path or a missing folder with a valid indicator should keep the warning text and continue. An empty path should not throw.